The gas map class describes its table layout with literal numbers even though the class already has limits for the table size. Every table's column count is written as a bare 8. The row-count setter clamps too-large input to a bare 20 instead of the row limit. The column-count setter checks against a bare 8. If either limit changes, these spots will silently disagree with the arrays and header fields. The table metadata and both clamps should follow the class's row and column limits. Serialized output and the polarity default must stay as they are.

In the table setup, seven table descriptors get their TableColumn from the literal 8: chamber temperature, detector temperature, IR source, Detect, Reference, B01 and B1. Yet the same class writes MaxColumn into byTableColumnNumber and MaxRow into byTableRowNumber a few lines further down. The multi-row tables already take their TableRow from MaxRow, so the column side is the odd one out. The companion class is moving its array sizes onto MaxColumn and MaxRow. Once it does, these literals are the last places where the column limit is restated by hand.

The setters have the sharper problem. TableRowNumber checks nValue > MaxRow and then assigns 20. That is only correct while MaxRow happens to be 20, which the array comments elsewhere suggest it probably is. If the limit ever changes, the clamp would push the value to a number that disagrees with the check right above it. TableColumnNumber compares against a literal 8 and clamps to 8. Its own comment already says "1 through 8 (MaxColumn)", so the intent is clearly to follow the constant.

I considered taking each descriptor's TableColumn from the live column count in byTableColumnNumber. That could track user edits. I'm staying with MaxColumn because the descriptors describe the storage layout, and the backing arrays are sized from the limits, not from the current count. The single-row tables keep TableRow at 1, and the multi-row ones keep MaxRow, so using MaxColumn keeps both axes consistent. TableColumn is a string, so MaxColumn.ToString() produces the same text as 8.ToString() as long as the value is 8. The assignment of MaxRow to the uint nValue should compile cleanly, but I still need to check how MaxRow is declared to be sure. The lower-bound branch for values at or below zero stays as it is.

While I'm in the file, I'll tidy three small things that add noise without changing behaviour. The polarity default casts through int and then uint; a single uint cast on EnumPolarity.Negetive gives the same value, and the companion class now uses that same expression instead of a bare 1. The stream writer calls ToString() on a name that is concatenated into a string anyway, so the call is redundant. The MinimumCalibrationValue setter stores CommonSetting.ToUint(value) in a temporary only to assign it on the next line, so it can assign directly. None of these should change any stored bytes or any text written out.

The companion class needs to agree with this one: its arrays are now sized from MaxColumn and MaxRow, and its polarity default uses the enum. The other edits in the project, such as the renamed availability fields, the section-name literals and the region labels, are separate cleanup and don't interact with this. I should still search this file for any other bare 8, 20 or 160 that stands for a table dimension, and check whether RefreshTable relies on one.

A test should build a fresh gas map and check that every table descriptor reports TableColumn equal to MaxColumn.ToString(). It should also check that TableRow is "1" for the single-row tables and MaxRow for Detect, Reference and B1. It should set TableRowNumber above MaxRow and expect MaxRow back, and set TableColumnNumber above MaxColumn and expect MaxColumn back. It should confirm that the serialized bytes, the polarity field and the text dump all match what they were before.